On the ladder result screen, a player's status label reads the wrong message. A player in the waiting room is labelled as in the result room, and a result-room player as in the waiting room. Players are misinformed about where others are.

In LadderResultPlayerPrefab, the branch that hides m_resultRoom (and m_outRoom) sets text_playerState from the "LADDERRESULT:RESULT_INFO_RESULTROOM" key with the orange E69400FF colour. The branch that shows m_resultRoom sets the "RESULT_INFO_WAITINGROOM" key with the blue 008DE6FF colour. So the visible room object and the localized text disagree. The two I18N keys are simply swapped between the branches. The fix is to swap them back so the text matches the state each branch represents.

I leave the colours and the SetActive calls alone. They line up with each branch's visual state, and only the strings are crossed. Renaming or editing the localization entries would instead change every other place that uses those keys, so swapping at the call site is the narrower fix. A test, or a manual check, should put a player in each state and confirm that the label, the colour and the visible room indicator all agree. The out-room branch should still be checked for the same mix-up.